The settings control's code is hard to read because some names don't match what they do. The helper that shows or hides the two startup-loading checkboxes has a name that says nothing about those checkboxes, and its flag is just `e`. The config readers call their first argument `filename`, but it is really the INI section, and the file comes from `Product`. Anyone changing the loading options or config reads gets misled. The wanted result is names that plainly describe what each piece does, with no change in behaviour.

The control sets up two checkboxes, cb_StartingAtTheSameTime and cb_JustStarting, for each product. It first hides both through a private helper, ShowUsepackageHelper(false). Then every product branch (architecture, tunnel/PC, EDD, MEI, MEIPRO and the last branch) sets their Checked state and text and calls the helper with true. The helper only sets Visible on those two checkboxes from a bool named `e`. Neither name tells a reader that this is the on/off switch for the loading choices. The architecture branch also calls it with a stray space before the parenthesis, which is inconsistent with the other branches.

The fix is a rename only. I'll call the helper ShowLoadingChoices, since the checkboxes are the user's choice of how and when loading happens, and name its parameter `visible`, since that is exactly what it assigns. I'm not merging the per-branch calls into one call after the if/else chain, even though every branch passes true. That would change how the method is built and could quietly change behaviour for a product that matches no branch. This job is to make names accurate, not to restructure the method. Each call site keeps its place and argument, and the architecture call loses its odd spacing.

The comment above the first call says tunnel and PC products keep the checkboxes hidden, but the tunnel/PC branch calls the helper with true. I'm not changing that here. A rename shouldn't carry a behaviour change, and someone needs to decide whether the comment or the code is right. I'll flag it as a separate question.

GetConfig and GetDefConfig take `filename` as their first parameter and pass it straight to IniHelper.GetSetting. The actual file path comes from Product.ConfigFile or Product.DefaultConfigFile. So that first argument is almost certainly the INI section, and I'll rename it `section` in both. Before I do, I need to check IniHelper.GetSetting's signature to confirm its first parameter really is the section. If it isn't, the new name would mislead in a different way.

Both helpers are private, so their callers should all be in this class, and the compiler will catch any call I miss. The one subtle risk is C# named arguments. A call written as GetConfig(filename: ...) would stop compiling after the rename, and it must become section:. A search for "filename:" and "e:" in this class covers that. Reflection or designer references to a private method name are unlikely, but a quick search for the old helper name across the project costs little.

No logic changes, so tests should show that nothing moved. The project must build cleanly. For each product type, the two checkboxes should keep the same visibility, Checked state and text as before. A config value read through GetConfig and GetDefConfig should return the same string for the same section, field and default. If there is a UI or smoke test per product, running it before and after is enough. Any open point about tunnel/PC visibility should be recorded, not fixed here.